The RealSense input component has three robustness problems. When it is disabled, SDK-thread callbacks can still run while the speech, segmentation and other outputs are being disposed, so a late frame can touch a disposed object. When reading image access fails, the dequeued frame buffer is lost from the buffer pool, so repeated failures can drain it until no frames get through. The segmentation texture is also applied without checking that a target video surface is assigned. The component should shut down cleanly, keep its buffer pool intact, and tolerate a missing segmentation target.

Right now `OnDisable` disposes the speech recognition, segmentation module and the other outputs first, and only at the end calls `SenseManager.Close()` followed by `Dispose()`. Until `Close()` runs the stream is still live, so an SDK-thread callback can arrive after its target has already been disposed. I want to stop the stream at the very start of `OnDisable` by calling `Close()` there. The `Dispose()` of the manager stays at the end, because the modules and projection it produced still need to be released before it goes. A simpler option would be to move the whole close-and-dispose block to the top. I don't do that because it breaks the ordering that the existing comment states, so I only split out `Close()`, and I change the comment to say "disposed" instead of "closed".

In the frame callback, a buffer comes off `writeQueue` and goes onto `readQueue` only when `AcquireAccess` returns a non-negative status. On failure the buffer is simply dropped, and the comment says so plainly. So every failure shrinks the pool. I'll add an else branch that puts the buffer back on `writeQueue` under `syncHandle`, using the same lock as the success path, and change the comment to match.

In the update path, `segmentationVideo.SetTexture` runs whenever streaming is on and blob segmentation is off. That throws if `segmentationVideo` was never assigned, so I add a null check to the condition. For tests I want three things pinned down: after a forced `AcquireAccess` failure the combined queue count stays the same, disabling the component mid-stream raises no callback exceptions, and an update with a null `segmentationVideo` completes without error.